The sync code in the ENFileSync namespace uses loop and local variable names that say nothing about what they hold. In the routines that build the handheld modified, added and deleted lists, each record id string is called `aststr`. In `doReadDeletedFile` the parsed handheld id to delete is called `ride`. A reader has to work out what these values are before they can follow the sync logic or check it. The names should say what each value is. Sync behaviour, including file contents and error messages, must stay exactly as it is.

The three routines walk `arr`, which holds the record ids returned by `GetListOfModifiedRecords`, `GetListOfAddedRecords` and `GetListOfDeletedRecords`. Each string is parsed with `int.Parse` into `index` and then used to look up the "DeskTopId" field. The loop variable is only ever a record id in string form, so `recId` fits. In `doReadDeletedFile`, the contents of "ddata.txt" are split into `recs`. Each entry except the last (`i < recs.Length-1`) is parsed with `Int32.Parse` and passed to `sqlDB.DeleteRecord`. The nearby comment says every entry is a handheld id to delete, so I'll call the local `deviceId` to match that.

This is a rename and nothing more. I'm keeping `index`, the parse calls, the loop bounds and the early return. The failure message keeps its existing text, "Faild to delete record: ", typo included, because something may match on it and fixing it is a separate decision. I considered declaring the id inside the loop, but moving the declaration is a separate refactor and I'll leave it alone. The names are local, so nothing outside these methods can refer to them. Each rename is confined to its own loop body or method, and within each loop or method every reference has to change together. `index` is already in scope, so I avoid reusing that name.

No new test is needed. The existing sync round-trip should produce the same hhmdata, hhadata and hhddata output and the same delete results, and a failed delete should still return the same message with the id appended. A clean build shows that no use of the old names was missed.